This directory infrastructure file in the web layer does not bring in the namespaces its code depends on, such as ADSI interop, directory core, DI, JSON and text helpers, and the web-core log strings. It should build cleanly on its own, with each name resolving to the intended type and no behaviour change.

Today the file imports only System.IO, System.Xml and System.Xml.Serialization. Its body probably uses COM interop types, ADSI and persistent-object interfaces, directory core abstractions, DI registration helpers, shared infrastructure, JSON and StringBuilder-style helpers, and log message strings. None of those namespaces are imported, so I expect the names to fail to resolve. A sibling file in the same namespace needs nearly the same set of imports, which suggests a shared cause. I still need to confirm that cause rather than assume it.

I will add explicit using directives at the top of the file. I prefer that to qualifying each type in place, which would clutter the code and diverge from the sibling file. I alias LogStrings to Daldalio.Adaxes.Web.Core.Utils.LogStrings. Probably another LogStrings is reachable through the newly imported namespaces, and the alias keeps the web-core one without ambiguity. Nothing else in the file should change. The check is that the project compiles and existing tests for this directory code still pass, with log messages coming from the web-core strings.